When a melee blow hits a target and then carries on through to further targets, the momentum it keeps depends on how much damage got past armor. When the game's own hit handling decides the reaction is Stuck, it has already cleared the momentum. Our scaling then multiplies that cleared value, so the blow carries nothing onward. The momentum passed to further targets should instead be based on the momentum the blow arrived with, scaled by the armor-penetration share. That way pass-through works as designed.

At present the postfix on Mission.MeleeHitCallback sets Stuck again when the reaction was changed between the two callbacks. It then computes damagePercentage as InflictedDamage over inflictedAndArmor and multiplies inOutMomentumRemaining by damagePercentage times 0.8. The trouble is that a postfix sees inOutMomentumRemaining only after the game's method has run. On a Stuck reaction the game clears that value. Multiplying a cleared number gives the same cleared number, so the intended "always shrinks, shrinks more against armor" rule never takes effect in that case.

The cleanest fix is to capture the value before the game touches it. I'll add a Harmony prefix on the same method that copies inOutMomentumRemaining into __state, and take __state as a parameter in the postfix. The postfix then assigns inOutMomentumRemaining from __state times damagePercentage times 0.8 instead of scaling the post-call value in place. Recomputing the ratio from collisionData in some other way would not help, because the lost quantity is the incoming momentum itself. Harmony passes __state from prefix to postfix for the same call, so no shared field is needed and repeated hits cannot leak values into each other.

On non-Stuck hits the result changes too: it now ignores whatever reduction the game applied and starts from the incoming momentum. That is probably what the comment intends, but it is worth checking. The branch condition that guards the recompute is unchanged, so hits outside it keep the game's value. A test should pin that an armored hit with incoming momentum M and a 30/40 damage split leaves 0.6·M even when the reaction ends up Stuck.